The order-placing helper in the tests selects the pickup point by a fixed position, the first row of lvTerminal. When the terminal list order changes, the order can go to a different cafe, and tests that depend on it become flaky. The helper should pick the pickup point by name ("Тверской") instead.

PlaceOrder adds two cheesecakes to the cart and chooses self-service. It then opens the terminal list with btnCoTerminal, takes "item lvTerminal 1" and confirms with btnOk before sending the order for cash. Picking by index assumes the list order never changes. The list probably depends on location or server data, so the chosen cafe is not guaranteed. CheckoutTests already has PickPoint, which opens the list, finds the row containing "Пример кафе на " plus the point name, and selects it. I would rather reuse that helper than write a second row lookup.

PickPoint is private static, so it has to become internal before PlaceOrder can call it. I need to check that PickPoint takes over the btnCoTerminal tap and the confirmation step, so those taps are not repeated here. If no row matches "Тверской", the First call throws. That is a clearer failure than a silent wrong pick. The tests should pin that the order still completes and still returns a short code.